The comments in this attendance controller file point to other parts of the controller by numbers like "part .11" and "part .13". Those numbers no longer tell a reader which piece is meant, because the parts now carry names (TurnoEstandar, TurnosDepto). The comments should name the pieces, matching how the sibling files now refer to them, so that readers can find the caller.

The header comment of this partial AsistenciaController file says its members serve the standard-shift change (part .11, POST cambiar-turno) and the per-department shift plan (part .13, POST turnos-depto). It also says the plan's simulation (SimContext, DecidirTurnoNuevo) follows "the apply path of part .13". The two section banners repeat those numbers. The numbers are positional labels that say nothing about which piece is meant. The related files are being switched to descriptive names at the same time: ReglasYPermutas, TurnosCentro, TurnosDepto, Tableros, and so on. Once that happens, this file would be the odd one still quoting bare numbers.

I'll call the pieces "the TurnoEstandar piece" and "the TurnosDepto piece" in the prose, and use the bare names in the banners. That matches the "CambiosExpediente piece" wording another file uses. The route names (cambiar-turno, turnos-depto) stay because they help a reader map the comment to an endpoint. Only comments change, so behaviour, TimeoutBloqueoMs, NominaRepo and the SqlLoader references stay as they are. The main risk is a wrong name. I still need to confirm that the parts behind these POST routes really are called TurnoEstandar and TurnosDepto, and grep the rest of the module for leftover "part ." references. There is nothing for a test to pin down beyond the build still compiling.